The training-module tests seed two employees whose job numbers are built from the run key with "e1"/"e2" appended, so they contain letters. Real job numbers are numeric: the employee form proposes a new one by taking the last job number and adding one. Letter-bearing job numbers left in the employee table by these tests can upset that proposal and the workflows that rely on it. The tests should seed numeric job numbers that are still unique per run, and every check that refers to these employees should keep passing against them.

Right now the seeding step inserts two rows into Epeotable with Gonghao set to K + "e1" and K + "e2", where K is "px" followed by the time down to milliseconds. The same strings are then used as Wnum in PxEmpstable for both seeded projects, as the selected value in EmpList and cobEmp, as the picked cell in the "工号" column, and as expected values in the asserts for PxEmpstable, PxDytable.Enum and Pxzjtable.Wnum. Everything agrees inside the test class, but the job numbers themselves are not in the shape the application expects.

The problem is the comment I want to record next to the new values. EmpForm proposes a job number as the last one plus one, which only makes sense if the stored job numbers are numeric. A Gonghao such as "px123456789e1" sitting in Epeotable is probably what that proposal trips over, whether within the same suite or in later use of the test database. The fix belongs in the seed data, so the tests describe realistic employees rather than teaching the application to tolerate letters.

I add two static fields, E1 and E2, built as "7" plus the current time as HHmmss plus a trailing "1" or "2". The leading 7 guarantees the value never starts with zero, even when the hour is 00–09, so it stays the same whether it is read as text or as a number. The trailing digit keeps the two employees distinct. I considered keeping K in the job number and stripping the letters, but K's millisecond stamp plus a suffix gets long, and a plain eight-digit number is closer to what the form generates. I keep K for everything else, including the employee names K + "e1名" and K + "e2名", because the name search in the score-entry test and the survey grid assertion on "员工姓名" still look employees up by name and need that run-unique prefix.

Edge cases: E1 and E2 are only unique to the second, unlike K, so two runs within the same second would collide on Gonghao; that seems acceptable for a test suite run serially, but it is a known limit. I also need to check that the Gonghao, Wnum and Enum columns are wide enough for eight characters and that nothing pads or trims them unexpectedly; the existing Trim() calls on Wnum suggest char columns, which the asserts already tolerate. A numeric value around seventy million becomes the "last" job number for a while, so subsequent proposals will be above it; that is fine as long as it parses.

What else has to change is every place that named K + "e1" or K + "e2" as a job number: the seed inserts into Epeotable and PxEmpstable, the EmpList selections in the new-project, edit-project and duplicate-add tests, the Wnum assert in the new-project test, the grid pick and row query in the score test, the survey combo and its tuple assert, and the summary upload combo and its Wnum assert. The name-based strings stay as they are.

The tests should keep pinning down the same behaviour: adding an employee who already took the template project is refused with the existing message, the new employee lands in PxEmpstable with the right Wnum and hours, and survey and summary records carry the numeric job number back out of the database unchanged.